Opening a scene by its path, such as the multiplayer lobby, doesn't work as a level today. The single-player level context always loads the current planet's environment scene. A level should be able to open with a given scene and still default to the planet environment otherwise.

Right now the ScenePath property on SPGameContext always builds its path from GameInfo.Singleton. It joins the planet folder prefix with the Environment of the planet at CurrentPlanetID. So any level context loads whatever planet is current, and there is no way to hand it a particular scene such as the lobby. The context factory's CreateContext can also only map a name to a context type. It cannot carry a path.

I'll give SPGameContext an optional scene path through a second constructor and keep the parameterless one so existing callers behave as before. ScenePath returns the stored path when it is non-null and otherwise falls back to the planet environment. That fallback matters because the parameterless constructor leaves the stored path null. On the factory side, a name that contains a backslash is treated as a scene path and wrapped in a new SPGameContext. Other names still go through the base factory. A test should check that a path-named context loads that scene, and that a plain context still loads the current planet's environment.